The Form 4970 calculation has two bugs. First, the SSN check compares the wrong field. The code copies the identifying number into the _0020 field, but it validates _0010, which holds the name. As a result, "Must equal primary/secondary SSN" is reported against the name field even when the SSN is correct. Second, the smallest nonzero amount among lines 0230–0270 comes out as 0 whenever line 0230 is blank, so a later positive entry is never picked up. Both the validation error and the minimum should reflect the actual entered data.

In docalc, for the 4970 case and the fallback case, the code sets "rF"+m_root+"_0010" from a name source (rF1040_0060B or sF1040_0070B). It sets "ssnF"+m_root+"_0020" from einCOID or ssnF1040_0030. The equality check right after that reads "ssnF"+m_root+"_0010" and attaches the error to that same key. That key isn't the one just written. It probably doesn't hold the SSN at all, so the comparison misfires. I'll point both the read and the error target at _0020 so the check validates the value that was assigned. Since _0020 is assigned immediately before the check, the check will normally pass. It only fails if setString normalizes the value or something overrides it, and that's still worth confirming. I'm keeping the error messages as they are.

The minimum logic starts min at 0. Line 0230 sets min only if it is nonzero. Each later nonzero line then does Math.min(min, value). If 0230 is blank, min is still 0 when the first nonzero later entry arrives, and min(0, positive) stays 0. The existing comment says this outright. The right rule is that the first nonzero entry seeds min and every later one is compared against it. nbr already counts nonzero entries in order. So in each branch, after incrementing nbr, nbr == 1 means this is the first nonzero entry and it should be taken directly. Otherwise Math.min applies. The alternative is seeding min with Long.MAX_VALUE and resetting it when nbr stays 0. That would touch code after this block and risk leaking a sentinel, so the nbr test keeps the change local. I'll also rewrite the comment to describe the corrected behavior.

On edge cases: if all five lines are zero, nbr stays 0 and min stays 0, the same as before. Negative entries count as nonzero and still flow through min correctly. The max block that follows starts from 0230 in the same way and may have the same flaw. I'm not changing it here, but it needs a look.

Tests should cover these cases. Blank 0230 with positive 0240/0260 should give the smaller of those two. All entries blank should give min 0. A fully populated set should give the true minimum. An SSN mismatch should put the error on the _0020 field and not on _0010.